The main window no longer builds: the break-time panel is registered with an identifier whose type does not match what the panel host's add call now expects. The break panel must still be registered, and opened by its identifier, alongside the About and Preferences panels.

Right now the constructor hands BREAK_PANEL straight to panels.add, while the About and Preferences panels pass PanelTypes values. The add method probably takes a PanelTypes now, and BREAK_PANEL is probably a plain integer constant from the tool's own side, so the call no longer compiles. I could retype the constant or give the panel host an overload that takes an integer. But the constant may be shared with code that passes the panel id around as a number, such as the panelId the App hands to MainWindow, so I want to leave it alone. I convert it to PanelTypes at this single call site instead.

C# allows the conversion even when the number is not a named member of the enum. So what matters is that BREAK_PANEL's value does not collide with PanelTypes.About or PanelTypes.Preferences, and that lookups by that id still land on _mainPanel. I still need to check that. A test should open the window with the break panel's id and confirm the break tab is selected. It should also confirm that About and Preferences still switch correctly.